The code has picked up needless ceremony: temporaries used only once, redundant casts and conversions, and LINQ `Count` calls where an array `Length` works. The wanted outcome is leaner, more readable code whose behaviour stays exactly the same, including config-file creation and INI string parsing.

In this file there are two single-use locals. One is `DIRECTORY_PATH`, built with `Path.Combine(Application.StartupPath, "config")` and passed straight to `Directory.CreateDirectory` before `File.Create(filePath).Close()`. The other is `s`, the ANSI-decoded segment from `GetEncoding(0).GetString(Buffer, start, i - start)`, which is only handed to `Strings.Add`. Neither is needed. The upper-case name of `DIRECTORY_PATH` also suggests a constant, which it is not. I inline both expressions. The order of evaluation does not change: the directory is still created before the file, and each segment is still added before `start` moves to `i + 1`.

The same cleanup runs across related files. I swap `Lines.Count<string>()` for `Lines.Length` and drop the `System.Linq` import. I remove a redundant `as DataRow` cast and the `Convert.ToUInt16`/`Convert.ToByte` calls on byte values, since implicit widening does the job. A test should check that a missing config folder is still created, and that a buffer like "ab\0\0bc\0" still yields exactly "ab" and "bc".